The payment modal's naming is misleading and should be cleaned up without changing behaviour. The view model class is spelled "ViewModal" instead of "ViewModel". The WebView navigation handler is still named after a JavaScript sample and has an "Async" suffix although it is a plain void method. The extracted payment id sits in a vague local. Clear names matter here because this page handles PayPal and Stripe results, and it should be easy to find and read. The payment flow must keep working exactly as it does now.

Today PaymentModalPage creates a PaymentModalPageViewModal, sets it as its BindingContext and keeps it in a field. Init reads PaymentDetails from it to choose between the PayPal and Stripe views. The WebView handler JsExampleWebView_NavigatingAsync watches for URLs containing "runcsharp". It takes the value of the first query parameter, up to any "&", into splitId, cancels the navigation and sends a PaymentInfo through WeakReferenceMessenger. That message carries the id, the payment method derived from TipoPagamento, and IsSubscription. The handler then navigates back with GoToAsync(".."). Nothing here is broken. The names are the problem: "ViewModal" looks like a typo mixed up with "modal", the handler name says nothing about payments, and its "Async" suffix is wrong because the method is void and never awaits.

I rename the class to PaymentModalPageViewModel, together with its constructor in its own file. In the page I rename the field to _paymentModalPageViewModel, the handler to PaymentWebView_Navigating, and the local to transactionId. I leave the URL parsing, the message contents and the navigation alone, so this stays a pure rename.

Some references live outside this class and need checking. The page's XAML probably wires the WebView's Navigating event by the old handler name and has to follow it, or the build fails. Any DI registration or route registration that names PaymentModalPageViewModal also needs a look. A test should pin down the behaviour through the rename. Navigating to a "runcsharp" URL must still be cancelled and must still send a PaymentInfo with the same transaction id, payment type and subscription flag. Both the paypal and the non-paypal value of TipoPagamento should be checked.